The CreateGravure test only checks that the plate gets smaller. A gravure that cuts the wrong depth, the wrong text size or the wrong letter spacing would still pass. The test should check that exactly the volume of the engraved part name is removed from the plate.

Right now the test runs SheetWorks_v25r1.CreateGravure and asserts two things: the summed body volume of plate.Template is below the original volume, and doc.MainPart has no datum planes left behind. A looser check like "less than" says nothing about the size, spacing or depth of the cut. I want to rebuild the expected letters myself. That means a Note on a temporary XY datum plane, holding the part name "P1", 3 mm high, centered, with the character spacing set to 6 mm, matching how the command writes it. I take the area of its TextOutline as half the magnitude of the summed cross products of each curve's start and end points. That area times the 4 mm plate thickness should equal the removed volume, compared to 12 decimal places.

The order matters. The empty-datum-plane assertion has to run before I create my own datum plane, so I add the new code below it. The shoelace sum uses only curve endpoints. That is exact for straight segments but probably only approximate if the glyph outlines contain arcs, so I need to check that the expected area really matches the solid cut at that precision. The cut must also go fully through the 4 mm plate for depth times area to hold.